Setting instance parameters from a file with the command-line tool (`-w` workspace, `-n` schematic, `-m` parameter file) does not work reliably on a top design saved by the IDE. Instances in a schematic read back from disk are not tied to their library components, so their parameters are not properly checked. Good values should be applied and saved. A bad combination should be refused with the component's own error, such as the DFB's complaint about sharing the same semaphore, and exit with status 2, leaving the saved values untouched. Scripted builds depend on this to change designs safely.

Today, when a schematic is read from a file, the loader's fixup does nothing. The model comes back with no `Project`, and its instances have no `SharedMaster` symbol, because neither is stored in the file. Without a symbol, an instance has no typed parameters, defaults or validators to check an expression against.

`SetParamExpr` also evaluates each expression at once in the instance's bind context. That is too early for a component whose rules span several parameters. The DFB's interrupt mode and DMA mode only conflict together, so evaluating them one at a time cannot catch the pair in `bad.txt`.

I want to fix the binding at its source rather than in the command-line tool. The owning project is found from the open projects by the file's path, and each unbound instance gets a symbol built from its library component. Doing this in the normal loader's fixup, and again at the start of `MakeAllUpToDate`, means every schematic read from disk or a cache is joined the same way. Storing the project or symbols in the file would instead change the format the IDE writes.

`SetParamExpr` then only records the expression after checking that the parameter exists; an unknown name returns an error naming the instance and the parameter. `pvt_CompletedParamEdits` evaluates all parameters together, which lets the component's `ValidateParams` see the whole set. The symbol's parameters also need to be marked `Formal` so they count as the instance's settings.

Edge cases matter here. A file that lies in no open project, or a run with no project plugin available, leaves `Project` null. In that case evaluation is skipped rather than failing. An instance that already has a `SharedMaster` keeps it, and a component name the library does not know is left unbound. What the tool does on a refused file still needs a look: the test expects exit 2 and an untouched schematic, which probably means the save happens only after every instance validates.

For the test, I build the design the way the IDE does. I place a `LIN_v5_0` and a `DFB_v1_30` through a schematic editor and save, rather than writing XML by hand, so the file matches what users produce. Setting `AUTOMATION_OVERRIDE_EXE_PATH` is probably needed so the in-process console app can find its executable. Then the test runs the tool twice. The first file sets `BaudRate` on LIN_1 and `InitialInterruptMode` on DFB_1 and must exit 0. The second sets conflicting interrupt and DMA modes on DFB_1; it must exit 2, and its output must contain "same semaphore". Reloading the saved schematic must show `9600` and `1`, which proves the good values were written and the bad run changed nothing.

The `Run` helper needs hardening too, since this tool now loads plugins and may behave differently. Today it reads stdout synchronously, then takes stderr, and waits forever with stdin inherited. A stray prompt or a hang would stall the test run. I will redirect and close stdin, read both streams asynchronously, and wait up to 120000 ms, killing the process if it overruns. The output is collected only after the process has ended.